When limits are applied to the sheet, each cell shrinks, but normal card images are still drawn at the full card size. They spill past their cells and overlap their neighbours, while back and custom entries already respect the reduced cell. Normal cards should fit the reduced cell whenever limits are on, so the printed layout matches the grid.

The drawing switch in this model sends normal images to InsertaImagenNormal with CuadriculaProyecto.TamanoCarta, the fixed card size. Blank, back and custom entries get TamanoImagen, the cell size. So when AplicarRestricciones shrinks the cells, only the normal branch ignores it. TamanoImagen is an integer pixel size, while InsertaImagenNormal wants a PuntoXUnit. I convert it by dividing X and Y by ConfiguracionPrograma.DPIObjetivo to get inches, then build XUnit values. I cast to double so the division is not done in integers.

When the limits are off, TamanoCarta stays exactly as it is, so unrestricted output does not change. The conversion only makes sense if the cell size really is pixels at DPIObjetivo. The window that sets the sheet up computes HorizontalImg and VerticalImg as the median card size in points times the number of input images, so it must compute one card in pixels at that DPI to make the units agree. A test should check two things: with limits on, a normal card is drawn at TamanoImagen divided by DPIObjetivo in inches; with limits off, it is drawn at exactly TamanoCarta.